The test for place discovery only checks that walking up to a place pins it on the map. It does not check that a place heard about from far away also gets a pin. It also does not check that forgetting a place removes its pin. It should check both, and it should clean up the pins it leaves, so stale map state cannot leak into later tests.

Today the test spawns a place, runs "/wait 2", and asserts the "Place found: Journal. Marked on your map." message and a pin within 20 units of the object. That covers only the nearby discovery path. A sighting reported from a distance goes through MarcasLugares.Avistar, and removal goes through MarcasLugares.Olvidar. Neither is exercised, so a regression in either would pass unnoticed. The finally block also only destroys the game object. The pin from the first discovery probably stays on the map for whatever test runs next.

I'll extend the same test rather than write a new one, since it already has the setup and the Pines() helper. I'll pick a point 500 units along x from the player. That is far enough that it can't be confused with the nearby pin. I'll call Avistar for "prueba_ruina" there and assert a pin appears within 20 units. Then I'll call Olvidar with a 30 radius and assert that no pin remains within 20 units of that point. In finally, I'll also call Olvidar at the object's position, so the nearby pin is cleared even when an assertion fails partway through.